Saving a quote to the server can report the wrong result. When the lock check fails, or when the quote chunks fail to upload, the save method returns whatever status the earlier service lookup left behind, which is often success. When some line items fail to upload, the method still goes on and saves the quote header as if every line had made it. The save should report failure whenever any of these steps fails, and should never save the header without its lines, so callers can trust the return code and do not end up with partial quotes on the server.

The save path first calls IsQuoteLocked, compares the result to ReturnCodes.Success and throws the value away. If the check fails, rtc still holds whatever GetQuoteService set, and the comments admit this. The same thing happens when ZipQuoteChunkNSaveToServer returns false: no else branch exists, so rtc stays at the service-lookup value. ZipLineItemsChunkNSaveToServer returns a bool that is ignored. The only gate before the line save and header save is whether alLineItemMasterChunkIDList has any entries. So a partial line upload still leads to the header being saved.

For the lock check, I want to assign its return value to rtc inside the same if condition. That way a failed check passes back the lock check's own code instead of the leftover one, and the success path is unchanged because rtc is set again further down. For the chunk upload I am adding an else branch that sets rtc to ReturnCodes.Unsuccessful. I am not adding a reset of the serialize flags there. The comment already says those are not reset on that path, and I am leaving that behaviour as it is.

For the line items I am capturing the bool. A false result sets rtc to Unsuccessful and skips the line save and the header save entirely. I am putting this check ahead of the existing Count > 0 test so that a true result behaves exactly as before, including the case where no lines needed uploading and the header is still saved. ChunkDisableCancel(true) still runs before the check, so cancel is disabled on the failure path too. I will update the comments so they describe these paths accurately.

Tests should cover four cases. A failing lock check should return that check's code, not the earlier status. A quote-chunk upload failure should return Unsuccessful. A line-upload failure should return Unsuccessful, and the header save should never be called. A successful run with no dirty lines should still save the header and return success.